The ammo-count script's Awake method is cluttered with throwaway temporaries: a vaguely named `_x` that is declared and then assigned separately, and a local copy of the static bullet count. I want it tidied to read directly, with the behaviour exactly as before.

Today Awake declares `float _x`, then assigns `(Screen.width / 480) * 0.2f` on its own line and uses it to set the font size. It then copies `Ammo_Pickup.BULLET_AMMO` into a local int just to call ToString on it. Neither temporary adds meaning. I'll fold the scale factor into a single declaration with a clearer name, `ratiox`. I'll also read `Ammo_Pickup.BULLET_AMMO` straight into the GUIText. The same kind of cleanup is happening across other scripts that hold a GameObject.Find result only to use it once.

The arithmetic must stay identical, including the integer division the comment warns about. Widths 481 to 959 give a factor of 0.2 and a font size of 27. I'm not fixing that here; it stays as the comment describes. The condition guarding it is unchanged, and so is the zeroing of TA_Score, TotalShoots and AnimalsKilled. A check should confirm that font size and initial ammo text match at a few screen sizes.